The master-data form tests build, show and dispose a fresh main window (FrmMenuprincipal) for every single test. That is slow and repeats heavy setup that gives the tests nothing. The tests should share one main window across the whole class while each test still gets its own watcher for dialogs. Because the window and the database now outlive a single test, the bank default-account test must also stop leaving its 81006/81007 rows behind, so later tests start clean.

Right now the constructor of FormulariosMaestrosTests starts the vigia timer, then creates a new FrmMenuprincipal, shows it, pumps Application.DoEvents, and clears BaseDatosFixture.Mensajes. Dispose tears the window down along with the timer. xUnit builds a new instance per test, so every fact pays for constructing and showing the whole ribbon window. Nothing in the tests depends on a pristine window, since each one opens its own master form from the ribbon.

I'll move the window into an xUnit class fixture: a nested Ventana type that creates the FrmMenuprincipal, shows it, pumps events once, and disposes it when the class finishes. The test class implements IClassFixture<Ventana> and takes it in its constructor, assigning frm from ventana.Frm. Dispose then only disposes vigia. The timer, the pendientes dictionary and clearing Mensajes stay per test, because they hold per-test state about which dialogs to handle and which messages were seen. A static field or lazy singleton would also work, but the fixture gives deterministic disposal tied to the class lifetime, which is how xUnit expects shared context to work. Nesting it keeps it inside this class, though it is declared public. The class stays in the "BaseDatos" collection, so its ordering against other database tests does not change.

With state living longer, leftovers become a real risk. The bank test creates cobMisBancos rows for codban 81006 and 81007, plus a conBancos row with idBanco '081006'. I'll delete those at the end of that test. Other tests in the class should probably be checked for similar residue too. The check that matters is that every fact still passes when run after every other fact in the same window.